Several identifiers in the DataMonitoring form code are misspelled or carry leftover designer suffixes. Examples are the bulk insert helper "BlukInsert", the download handler "btnDownload_Click_1", and callback and helper names elsewhere such as "WritePersonCallBlack" and "UpdateSeverInfo". These names make the code harder to search and read, and they look like mistakes to anyone calling them. The names should be corrected across the project, including tests and designer wiring, with no change in behaviour.

This form stages punch records in two places. One is btnPunchSave_Click and the other is the download path. Each copies the Tran_DeviceAttRec layout into a temporary table with a "where 1=2" select, calls oMvariable.BlukInsert, and runs InsertAttendanceWithTemperature only when the returned count is above zero. The logic is fine, but the helper name is a typo, and the comment above the first call repeats the misspelling. The download handler is also called btnDownload_Click_1. That suffix probably comes from the handler being regenerated at some point, and it adds nothing.

I'm doing a pure rename rather than adding a correctly spelled wrapper beside the old name. A wrapper would leave two names for the same operation and keep the typo alive. The method is defined in the OracleDB class, so the definition, both call sites here, the comment and the test that exercises it all have to move together. The test also needs its own name corrected, and it should still assert a count of 2 and a throw for a missing table. Renaming the click handler means the designer's Click += wiring has to point at btnDownload_Click, or the form won't compile. It would be worth checking that no other btnDownload_Click method already exists in the partial class.

The same cleanup covers the other forms: WritePersonCallback, UpdateServerInfo, RowToPerson, FillAdminRow and a clearer local name in place of getPerson24. Behaviour must not change. The existing bulk insert test is the guard, and a successful build confirms that every reference was updated.